The CTXCCYCurvesSA wrapper, like the other SA wrappers, cannot be built from a native pointer, and it never frees the native object it owns. Its finalizer calls a Dispose that does nothing useful. Native memory leaks, and the class does not fully honour IDisposable. These wrappers should own and release their native objects the usual way.

Right now CTXCCYCurvesSA declares swigCPtr and swigCMemOwn, and the finalizer calls Dispose(). But there is no internal constructor that takes an IntPtr and an ownership flag, so nothing sets those fields. There is also no public Dispose that deletes the native object. The fix is to give the class the standard wrapper shape. An internal constructor stores cMemoryOwn and wraps cPtr in a HandleRef. A public virtual Dispose locks on the instance, and if the handle is non-zero and owned it clears swigCMemOwn and calls BeldeRelAPI20PINVOKE.delete_CTXCCYCurvesSA. It then resets swigCPtr to a zero HandleRef and calls GC.SuppressFinalize. Making it virtual keeps it open to override.

Some edge cases matter. A second Dispose call, or the finalizer running after an explicit Dispose, must not delete twice. A non-owning wrapper must not delete at all. The same pattern goes on CTPayoffSA, CTLegsSA, CTEngineSA and the other SA classes. I still need to check that delete_CTXCCYCurvesSA is declared on the PInvoke side. A test should show that a double Dispose is harmless and that non-owned pointers survive.